Logic pages, function blocks, ports and hardware items each register with the project registry under a different view category (LogicEditor, LogicPage, DataGridView, CrcItems, StationProperties). That makes it hard to find or refresh everything belonging to one area. Logic items should share one logic category and hardware items one hardware category, with lookups still working as before.

In this file a logic page registers itself with ProjectRegistry under ViewType.LogicEditor when it is added to Station.LogicPages and is not a group. RemoveLogicPageUndo removes it under that same value. Function blocks and their ports use ViewType.LogicPage, and another logic item uses DataGridView. So logic content is spread across several categories, and anything that resolves "everything on the logic side" has to know all of them. I am moving the page to ViewType.Logic, together with the function blocks, ports and that other item. Register and Remove must use the same value, or the undo path leaves a stale entry behind. So I change both calls together, not just the registration.

In the same file, the CustomFunctionBlock loop calls Compiler.OnCompilerChanged with the named argument forceRecompile, and that parameter is now called isInitialRun. It still passes true. Other files also move ErrorTypes, IoTypes and gateway states onto new names. Callers that still filter on the old ViewType values probably need a look too. A test should add and undo-remove a non-group logic page. It should check that the page is found under ViewType.Logic after it is added and is gone after the undo. It should also check that a group page is never registered.